The project does not build because code across several forms refers to the language enum (E_Nation) and the entry/exit enum (E_InOrOut) by member names that disagree with one another and with the enums. This form uses short codes such as CN, EN, TK, TH and ES, and IN and OUT, while other forms use yet other spellings. Every reference should use the one naming the enums actually declare, so the solution compiles again. The language selector and the entry/exit marking of channels must behave exactly as before.

In this form the language combo box is set from StaticHelper.m_Nation, which is the integer from LanguageSetting.Get_Language() cast to E_Nation. Indexes 0 to 4 stand for Chinese, English, Turkish, Thai and a Spanish-language entry. The selection handler maps the index back to a nation. When channels are loaded, a parkingChannel.status of 1 or 3 marks the device as entry, and 2 or 4 marks it as exit. All of this refers to members (E_Nation.CN, E_InOrOut.IN and the like) that the enums probably no longer declare. Other forms are broken the same way under different spellings, such as SimplifiedChinese, United_States, AMERICA or e_In. Nothing is wrong with the logic. The problem is only that the member names have drifted.

I will change the references, not the enums. The enums are probably shared with the persisted setting and with other callers, so renaming their members again would only move the breakage somewhere else. In this form Chinese, English, Turkish and Thai become en_Chinese, en_English, en_Turkish and en_Thai. Index 4 becomes en_Mexican, to match the other form that drives its own language combo box the same way. Entry and exit become E_InOrOut.进场 and E_InOrOut.出场. The index order, the default branches and the status conditions stay as they are.

The enum's integer values still need a look. Get_Language() is cast straight to E_Nation, so a stored value has to land on the same language as before. The same alignment is needed elsewhere: in the other language form, in the web-config language mapping, for DATA_TABLE_TYPE_E in the charge-rule code, and for E_WinType. A test should confirm that the solution builds. It should check that each index 0 to 4 round-trips through m_Nation to the same index. It should also check that statuses 1 and 3 map to entry and statuses 2 and 4 map to exit.